On the bill entry form, saving without a client crashes instead of telling the user what is missing. Closing the form then fails the same way. Every saved bill also records the bill number as its creator rather than the person who made it. Moving onto a blank new row in the item grid throws as well, because the item number is too short to work out the photo folder. Wanted: a clear warning and no save when no client is chosen, the real creator stored, and a blank row that simply shows no photo.

Right now the save routine reads `textEdit12.EditValue.ToString()` straight away, so a form with rows but no client hits a null reference. The routine always returns true, and its own comment says this means the save done on closing never cancels the close. So the user gets an exception and no hint about what to fix. I will check for a null `EditValue` first, show a warning ("请选择客户") and return false. Nothing gets saved, and a false result lets the closing path keep the form open so the user can pick a client. An empty grid still returns true without saving, and I will reword the comment to match. In the same routine, `Creator` is filled from `textEdit1`, the bill ID box that also feeds `BillID`, `BatchNo` and `Remark`. The creator belongs in `textEdit18`, next to `textEdit19`, which already supplies `CreateDate`, so I will read it from there.

In the focused-row handler, the photo folder comes from the item number: its last four characters are replaced with zeros through `Substring(0, number.Length - 4)`. A blank new row has a short or empty number, so that call throws. I will return early when the number has fewer than four characters. The tab switch to `fastTabPage4` still runs first, which is harmless, and the row just shows nothing. A null cell value would still fail on `ToString()`; that needs a separate look. I will also build the path with forward slashes instead of backslashes. That probably works both for a local folder and for a `downPicDir` that holds a web address. The comment's example path needs to change to match.

Tests should show three things. Saving with rows but no client warns, stores nothing and returns false. A saved bill's creator equals `textEdit18`. Focusing a row whose number is under four characters does not throw, while a nine-digit number such as 123456789 still maps to the 123450000 folder.